When the language is set to English, "please remind me every day at 8:30 to take my pills" does not produce a daily 8:30 reminder; the polite phrasing seems to break parsing and lose the minutes. Polite English reminder requests should work just like plain ones, keeping the full time.

The reminder tests cover Dutch phrasing well: a weekly reminder at 19 uur is created, listed and removed. English input with a leading "please" and a time that has minutes is not covered. I suspect the English path either fails to recognise "please remind me" as a reminder command, or its time pattern only takes whole hours, so 8:30 ends up as 8 or the ":30" leaks into the reminder text. That needs a look in the English reminder parsing. I would rather strip the politeness word and accept hour:minute in the shared time handling than add a separate phrase for each polite form.

For the test, I'll wrap the English request in TestHulp.Met with taal set to "en". I'll assert that the confirmation starts with "Klaar! Ik herinner je elke dag om 8:30 aan", which fixes both the daily recurrence and the minutes. Then I'll remove the reminder with "verwijder herinnering pills". That shows a reminder whose subject contains "pills" was stored, and keeps the later tests clean.